The tool that collects localization tags treats every "Instruction" property in masterdata.json as a tag, alongside display names, descriptions, loca tags and names. Instruction values should stop going into the tag set, so the generated localization list holds only text that really needs translating.

Right now the program parses masterdata.json and walks every JProperty. It keeps the value of any property whose name contains "DisplayName", "Description" or "LocaTag", or whose name is exactly "Name" or "Instruction". Those values are concatenated with loca_tags.txt and Nui.Shown, empty strings are dropped, and duplicates are removed through a case-insensitive HashSet. Instruction fields probably hold internal directives rather than player-facing strings, so they add spurious entries to locaTags. That list is then checked against the s_aAllLoca array pulled from Frontend/Application.cs.

The fix is narrow: I drop the exact-match "Instruction" clause from the Where filter and leave the other name checks as they are. Filtering afterwards, for example by value shape, would be more fragile. I still need to look at whether any real loca tag came only from an Instruction field, since that tag would disappear from the output. A test should confirm that Instruction values from masterdata are no longer collected while Name and DisplayName values still are.